The analytics helper class that reports game events names its local property dictionary `evenProperties` instead of `eventProperties` in several methods: hut built, upgrades, video calls, and purchase call, fail and success. Other files have similar misspellings. An event field reads `influnceAdd`, and an upgrade model field reads `incrementParameterlValue`. The typos make the code harder to read and search, and they invite copies of the wrong spelling. The identifiers should be spelled correctly everywhere. The analytics event names, property keys and values sent must not change.

Each of the affected static methods in `CustomAnalyt` follows the same pattern. It sets an event name string such as "game.build", "game.upgrade", "ads.VideoCall", "purchasing.Call", "purchasing.Fail" or "purchasing.Success". It builds a `Dictionary<string, string>` called `evenProperties`, adds keys like "name", "type", "level", "source", "inAppID" and "callFrom", and passes the dictionary to `AnalytiAll.EventManager.LogEvent`. The misspelling is only in the local variable name. None of these are public members.

That makes the renames in this file purely local. I rename `evenProperties` to `eventProperties` at every use inside `HutBuilt`, `Upgraded`, `VideoCall`, `PurchCall`, `PurchFail` and `PurchSuccess`. The string keys, event names and the `string.Empty + level` conversion stay exactly as they are, so nothing changes in the analytics data. I leave the existing comment about level being sent as a string alone. I also don't take this chance to restructure the methods, for example into a shared helper that builds the dictionary. That would widen a spelling cleanup into a behavioural refactor and make the change harder to check. A rename within each method is the smallest correct step.

The same cleanup touches members that are visible outside their files, and those need more care. In `YarlHutControl`, the public event `influnceAdd` becomes `influenceAdd`. Any class that subscribes with `+=` through that name must be updated too, or the build breaks. I still need to search the project for every reference to `influnceAdd`, including inside `YarlHutControl` itself. In `HutUpgradePurchaseModel`, the public field `incrementParameterlValue` and the constructor parameter `_incrementParameterlValue` become `incrementParameterValue` and `_incrementParameterValue`. `HutUpgradePurchaseView` reads the field in both branches, the capacity text and the rate text, so both references change.

Callers of the model constructor probably pass arguments by position, which would make the parameter rename harmless. Any call that uses a named argument would break, though, so I should check for that.

There is a Unity-specific edge case. `incrementParameterValue` is a public field on a plain class, and if that class is ever serialized, renaming the field drops any saved value. The model looks like it is built at runtime through its constructor, so this is probably fine, but it is worth a quick look. `evenProperties` is a local variable, so it has no serialization concern at all.

For verification, the main thing to pin down is that the project compiles with no leftover references to the old names. After that, the events each method sends should keep the same event name and the same key/value pairs as before. A test that captures the calls to `LogEvent` for, say, `PurchCall("id", "shop")` and `Upgraded` at a given level would confirm this, if the event manager can be swapped out. Otherwise a quick manual check in the editor will do. For the upgrade view, both the capacity and the rate text should still show the increment value after the rename.